The product repository tests leave two behaviours unchecked. First, nothing verifies that making a photo the feature photo is refused when that media belongs to a different product. A mix-up there could silently change another product's listing. Second, nothing verifies that re-importing an exported product list, including its category, sub-category and item-category columns, leaves the product as it was. We want the tests to cover both, so that a regression in either path fails the suite instead of reaching shop data.

The current test gives a product some media, makes a video the feature photo, and expects "1". It then checks ordering and removal. It never passes a media id that belongs to another product, so an unchecked ownership condition inside makeFeaturePhoto would go unnoticed. I want to create a second product through NewProduct(NewProvider()) and attach one image to it with _addProductMediaWithColor. Then I call makeFeaturePhoto with that image's id and the first product's id, and expect "0". The existing assertion that the first product's leading media is still b.mp4 with FeatureMedia 1 then comes right after. It also confirms that the refused call did not disturb the first product. I still need to look at makeFeaturePhoto to confirm it returns "0" rather than throwing in this case.

For import, the test currently builds a DataTable with seven columns and feeds it changed rows. It never adds Category, SubCategory or ItemCategory columns, and never re-imports the exported data as it is. I will add those three columns and first insert one row built from id, provider and the exported object: CategoryName, SubCategoryName and ProductTypeName in the new columns. Then I assert that importProductList returns an empty string and that the product still reads "Export", "T-1" with ProductTypeId 0. Re-reading through a fresh Product_Repository checks that the result is really stored, not just cached in the repository instance.

After that I clear the rows and keep the existing v2 and new-product rows. Those rows supply only seven values against ten columns, so the category cells stay empty there. The later assertions should probably still hold, but I need to confirm that importProductList treats empty category cells the way it treated the missing columns before.